The TripleDesCipher class is cluttered. It spells out System.Text.Encoding and System.InvalidOperationException in full, and it stores values in temporaries that are returned on the very next line. This makes it noisier than it needs to be. Tidy it without changing how encryption, decryption or the guard behave.

The encrypt path turns the text into UTF-8 bytes, runs TransformFinalBlock through a TripleDES encryptor built from _getKey and _getIv, and Base64-encodes the result. Decrypt does the reverse. Both assign the result to a local `value` and return it on the next line. The guard throws an InvalidOperationException with "Crypto constants not set." if either delegate is null. Fully qualified type names sit beside short ones such as Convert and TripleDES, which suggests the usings are inconsistent rather than that a name clash needs qualifying.

I'll use the short names Encoding and InvalidOperationException and return the expressions directly. The short Encoding name only compiles if System.Text is imported. I still need to check the file's usings, or a global using elsewhere, and add one if it's missing. The message text and the null checks stay exactly as they are. A round-trip test should confirm that encrypting then decrypting returns the original string, and that calling either method before the delegates are set still throws.